The return-to-supplier editor gives its view no plain way to tell whether it was opened on a saved draft. The only hint is the "· draft" suffix in the title text. The view needs a yes/no value it can bind to, so that draft-only parts of the screen can show or hide, in the same way as the receive-goods screen and the product and supplier forms.

Today `ReturnEditorViewModel` records whether it came from a draft only in the private `_draftId`, and the only public sign of it is `Title`, which appends " · draft" when `_draftId` is set. A view could match on that string, but wording changes would then break layout logic. I will add a read-only boolean that is true exactly when `_draftId` is not null. That is the same test `Title` already uses, so the two cannot disagree. It needs no change notification while `_draftId` stays fixed after loading, as `Title` already assumes. The receive-goods view model gets the same kind of flag, and the product and supplier forms get an edit flag, so the views bind a matching set of names.

While I am here, `PiecesText` and `ClaimText` read the quantity and amount from the result of `SupplierReturnRules.ValidateLine`. They need to read them through that result's `Line` member so they line up with how the rules now expose the validated line. That member's definition still needs a look. The sums keep using the validated line, not the typed one, and fall back to 0 when a line fails validation. A test should check that the flag is false for a new return and true for a loaded draft. It should also check that an invalid line still adds 0 to both totals.